Two rooms, SlotRoom4100Samurai and SlotRoom5300PopKitten, still sit on the "not run yet" list of the slot-core room tests, so the suite skips them. The harness works out their array sizes wrongly and wires their parts wrongly. Some of the arrays involved belong to a base class, some are public or serialized lists, and some parts are fetched from each reel's children. I want the harness to handle these shapes so both rooms build and spin like the others and can come off the skip list. The other rooms must keep working as before.

Bound estimates how many slots an array field should have. It finds methods that loop over field.Length and index other arrays with the same local. Each of those arrays then gives a length, either from its current value or from a `newarr` stored into it in the class code, and the smallest one wins. Today it only reads field.DeclaringType. It only looks at that class's methods and its code for `newarr`. It also skips any partner array that is public or marked SerializeField. That breaks when the loop and the partner arrays are split across a room class and its base class. It also breaks when the partner that really limits the count is a serialized list which the scene is meant to fill and which is still empty when I look.

I will walk the holder's runtime type chain instead of the declaring type, and stop once the chain leaves the assembly of SlotMachineCore. Going further would only scan engine classes, which can never index these fields. Both the method scan and the `newarr` search then run per class in that chain.

Scanning more classes means a partner field can belong to a class the holder is not an instance of. Calling GetValue on the holder for such a field would throw, so Length returns null for instance fields whose declaring type does not fit the holder. Static fields still read with a null target. Nulls are already dropped before the Min, so an unknown partner simply does not bound the result.

For public and serialized arrays I cannot trust the current length, since they are empty until the scene fills them. The code does show how far into them it reaches with fixed indexes, such as F[3], which is probably the language-named list. So when such a field has no usable value and no `newarr` size, I fall back to one past the highest constant index taken on it. That means a field load, an int operand, then an element opcode as judged by IsElement, across the same class chain. Applying the constant-index fallback only to those fields keeps unrelated private arrays from capping the count with a stray value.

The scene fill needs two related fixes. The branch that fills a MonoBehaviour array from every matching component in the scene should only take element types from the room assembly. An engine or third-party component type probably appears all over the scene and would give an array of the wrong size. Second, when an item array has no parents of its own, and some class the room owns calls GetComponentInChildren generic on that item type, the items belong one per reel. So I use the reels' transforms as the parents rather than a flat count.

A regression here would show up as sizes that change for rooms that already pass, so I want every room that passes now to keep passing. Beyond that, the two rooms should come off NotYet and run through the Theory over Rooms. A narrower test would pin Bound on a subclass whose loop reads a base-class array, and on a public array that the code indexes only with constants, where the bound should be the highest index plus one. A partner field from an unrelated class should give no bound rather than throw.